Opening a CMN catalogue that was cut short, either partway through an item record or inside the header, is not refused the way other unreadable files are. Such a file should fail cleanly: nothing loaded, the usual failure message shown, and the list left empty.

The existing test in this area already covers an unreadable CMN. It checks that `_OpenCMN` returns -2, that the status text reads "CMNファイルの読み込みに失敗しました。" in Crimson, and that the error output mentions MB_ICONEXCLAMATION. The loader reads the whole file into a buffer and then copies the header and the fixed-size item records out of it. It never checks that the buffer length fits that layout, so a truncated file probably throws partway through or yields a partial item. The fix in the loader refuses any buffer shorter than `LEN_CIHEAD`, or whose remainder is not a whole multiple of `LEN_CIITEM`, before parsing anything.

I want the test to cover both shapes of truncation. One length, `LEN_CIHEAD + LEN_CIITEM + 100`, stops inside the second item. A 50-byte file is, per the test comment, cut inside the header. Because `SetLength` truncates the file, I rebuild a fresh two-image catalogue with `Make.Catalogue` on each pass. For each length I assert the return value of -2, an empty `Items` list and the same status text. The nested-catalogue test elsewhere should also gain a truncated inner file that contributes nothing.